The WcdmaProtocolReport receive filter in this composer task checks the message against an identity enum under the decoder's internal messages namespace. That does not line up with the shared identity repository the rest of the refinement code now uses. The filter should check against the repository's message identity so the report matches consistently and the code builds.

The Choice in this task has two receives. The EquipmentDisconnect receive matches on InformationElementIdentity. The WcdmaProtocolReport receive filters with msg.IsMessage(NORRIRA.Decoder.Messages.Internal.MessageIdentity.WcdmaProtocolReport). Elsewhere, identities are being consolidated into NORRIRA.IdentityRepository. A sibling task is moving its EpsSystemInformationBlock2 check from an L3Eps identity to NORRIRA.IdentityRepository.MessageIdentity, and the QualcommCallQueryResponse constructor already takes that repository MessageIdentity. IsMessage probably expects the repository type, so the internal enum is the wrong thing to pass. I need to confirm the repository defines a WcdmaProtocolReport member.

The fix is to swap only the identity reference and keep the received type, NORRIRA.Decoder.Messages.Internal.WcdmaProtocolReport, along with its handler. I considered aliasing the internal enum instead, but that would keep two sources of truth. Other call sites that still use the internal MessageIdentity probably need the same change. A test should feed a WcdmaProtocolReport and confirm OnWcdmaProtocolReport fires.